Reading the flattened Rules of a rule-group module throws when any group in RuleGroups is null, or when a group's Rules list is null. One bad or partly built group should contribute no rules, not break every consumer that enumerates the rules.

The Rules property flattens RuleGroups with SelectMany over rg?.Rules. When a group is null, or its Rules is null, the selector returns null. SelectMany then throws on enumeration, which the current doc comment already admits. The throw happens lazily, far from whoever put the null group there, so the failure is hard to trace. I'll have the selector fall back to an empty sequence of R in both cases. I'm not filtering null groups with an extra Where first, because that would still leave the null-Rules case. Coalescing in the selector handles both at once. A null RuleGroups still yields null for Rules, and that stays as it is.

The enabled-group GetRules helper in the module config uses the same SelectMany pattern and needs the same fallback so the two stay consistent. I'll update the doc comment too. Tests should check that a null group and a group with null Rules each add nothing, that other groups' rules still come through in order, and that a null RuleGroups still gives null.